ChatFeed is hard to read and maintain. Its public members carry opaque names like md0002, md0004, md0005 and fd0003, so callers such as GameManager can't tell what a call does without opening the class. We want every ChatFeed member to have a descriptive name that says what it does, consistent with the other window classes that expose an ID. Behaviour must not change: the same lines queue, flush to the NGUI chat window and are trimmed the same way.

ChatFeed queues chat lines in sContent and hands them to the NGUI window from md0002, deferring removals to sContentToRemove. md0003 appends a ChatLine and drops the oldest once the count exceeds 16. md0004 colours by team, using the default grey for -1 and otherwise indexing Constants.cTeamColors unchecked. md0005 posts in the default colour with an empty player name. The static fd0003 holds the type name. None of these names says anything, and even the summary comment has to refer to md0002.

This is a pure rename. md0002 becomes FlushToWindow, md0003 becomes AddLine, md0004 becomes AddPlayerMessage, md0005 becomes AddMessage and fd0003 becomes ID. I'm choosing ID because GameManager already uses GUIWindowInGameMenu.ID, so ChatFeed.ID fits that convention. I'll also give AddLine's parameters the underscore prefix the public methods already use, and update the summary comment. I'll leave the unchecked team index and the cap of 16 as they are, because changing logic here would blur a rename-only change.

GameManager's Update calls chat.md0002(), so that call has to move to FlushToWindow. I still need to search the project for any callers of md0004, md0005 and fd0003, such as the network message handlers, and update them too, since the compiler will flag any I miss. There's no new behaviour to test. It's enough that the project builds and that a smoke check shows player and system messages still appear and the feed still trims to 16 lines.